The helper that enables and disables the form's input controls during a download is named ToggleUTControls, which reads like a typo for "UI", and its parameter is called "action" even though it only means enabled or disabled. The name and parameter should say plainly what the method does, so the download flow is easier to read and maintain.

Right now ToggleUTControls(bool action) sets Enabled on DownloadBtn, PrintPDfBtn, PasteCodeBtn, DownloadKey, PrinterList and PageRangeTextBox. DownloadBtn_Click calls it with false before starting the background worker, and the completion handler calls it with true after setting the progress bar. The summary comment already describes these as UI controls that are disabled during a download, so "UT" looks like a misspelling. "action" gives no hint of which boolean value means what. I'm renaming the method to ToggleUIControls and the parameter to enabled. A split into separate Enable and Disable methods is possible, but the two call sites already pass literal booleans, so a single method with a clearer parameter name is the smaller change.

Behavior doesn't change. Both call sites need updating in the same edit, and I should still search the project for other references, such as designer code or other partial class files, that may use the old name. The method is private, so nothing outside the class can depend on it. No new test is needed beyond confirming that the project builds and that the controls still disable during a download and re-enable when it finishes, whether it succeeds or fails.